When several server requests made through PostRequest are in flight at once, a failure in one can be reported as a failure of another, or be lost, because the error state is shared. Each request's own success or failure should be judged independently, so error handling applies to the right request.

Right now PostRequest resets two class fields, requestFinished and requestErrorOccurred, at the start of every call. The comment there already says that with overlapping coroutines these fields reflect whichever request touched them last. For the error flag that is a real problem. If request B starts while A is still waiting, B clears the flag, and A's error can be erased. The reverse is possible too: A's error can make B's path think B failed. Whether a given request failed only matters inside that coroutine, so the fix is to make requestErrorOccurred a local variable in PostRequest, drop the field, and update the comment.

I am leaving requestFinished as a field, because other code may poll it. Any such polling still needs a look. Before removing the field I also need to check that nothing outside PostRequest reads requestErrorOccurred. A test should run two overlapping requests, one failing and one succeeding, and check that each takes its own error path.